The Digrafid setup dialog handles a second tip-location search badly. When an earlier search has already succeeded, a later search that finds nothing may not warn the user. OK can still be pressed with no tip location to use. Every search should behave the same: select the first location found, or clearly report that none exists and stop the dialog from being accepted without one.

Today the tip-location handler passes isFirstAccess into findTipLocations and stores the result back in it. Only the first successful search auto-selects a location. After that, a new search starts from a false flag. When the new tip fits nowhere, the flag probably stays false, so "Valid tip location not found." is not shown and OK is left clickable with an empty combo. The main form's solveDigrafid currently hides this by returning early when cmbDigrafidTipLocation.SelectedIndex is below zero. That guard is going away in all the tip dialogs, so each dialog now has to refuse OK itself.

I will pass true on every search, as the Two Square and CM Bifid dialogs already do. A failed search then reliably reports itself, and I will disable cmdOK in that branch. Tri-Square, Quagmire, Two Square and CM Bifid get the same disabling. What re-enables cmdOK after a later successful search still needs a look. The test should check that a later unmatched tip produces exactly the one message and leaves cmdOK disabled.